When the app starts its version check and the server cannot be reached, or the request times out, the app crashes or hangs with an unhandled exception. Users should instead see a clear "unable to connect to the server" message before the app closes.

Today the view model awaits _httpClient.GetAsync on the VerifyAPKVersion endpoint directly inside a using statement, and then switches on StatusCode. That only covers cases where the server answers. If there is no network or the host is unreachable, GetAsync throws HttpRequestException. If the client timeout elapses, it throws TaskCanceledException. Nothing catches either one, so the exception escapes the async method after the using block has disposed the loading dialog.

I'll wrap only the GetAsync call in a try with an exception filter for those two types, rather than putting a broad try around the whole block. That way bugs in the status handling aren't hidden. In the catch I show a DisplayAlert on Application.Current.MainPage titled "Connection Failure" and then call Environment.Exit(1), since the app can't continue without the version check. A return follows so the compiler sees response as definitely assigned. The response then moves into the existing using, so disposal and the switch stay the same.

One open point is that the alert shows while the Loading dialog is still open, which I still need to check looks acceptable. A test should simulate a failing handler and a timeout and confirm that the alert appears and nothing is rethrown.